Shrine tiles misbehave when a shrine changes hands. A shrine with no recorded occupier never picks up its first one, so no sigil ever shows. A takeover wipes the wrong data, so stale kingdom info lingers. The sigil can still draw after the shrine is no longer occupied. A large influence disk can also overrun the mesh buffer. Shrine ownership visuals should track the real state without overflowing.

When user info arrives, the update path replaces `_occupier` only if one already exists and its `UserId` differs. A shrine whose `_occupier` is null therefore never adopts its first occupier. I'll accept any non-null `userInfo` and treat a null `_occupier` the same as a different one. On replacement, the old sigil data is dropped and `UserID` is set to null. What needs resetting is the cached `_kingdomInfo` for the previous owner, so that it gets fetched again. Nulling `UserID` probably clears something else entirely, so I'll clear `_kingdomInfo` there instead.

In the sigil pass, the request runs whenever `_occupier` is non-null. That includes the case where `_occupier` is still set but `_occupied` has gone false, which leaves a stale sigil. I'll require both flags, and update the comment to say so. In the influence pass, the disk is written without checking space. I'll skip it unless `index` plus `_cachedDiskData.vertices.Length` stays below `maxIndex`. That is a strict less-than, so a disk that would exactly reach `maxIndex` is also skipped.

Tests should cover:
- The first occupier being set from null.
- A change of owner resetting both the sigil data and `_kingdomInfo`.
- No sigil request once the shrine is unoccupied.
- No writes past `maxIndex` when the disk doesn't fit.